When the enemy player has the ball, the time he spends on each run doesn't match the run he is actually making. It follows the length of the previous run instead. Each run's duration should scale with its own distance, so short and long runs look consistent.

Within the hasBall branch, actionTimer is set to a random factor between 0.1 and 0.15 times the distance from pointA to pointB. That happens before pointA is moved to the player's current position and before pointB is picked as a new random point. The new point has x between the enemy goal's x minus 2 and the player's x plus 2, y of 0, and z in -23..22. So the timer measures the run that just finished, not the one about to start. On the first run it measures whatever the points held before, which is probably arbitrary. A long run can then get a short timer and be cut off, or a short run can stall for a long time.

The cleanest fix is to compute actionTimer after both points are assigned for the new run, keeping the same factor and comment. I'd rather not measure the distance some other way, such as from the transform, because the timer should stay tied to the same two points the movement uses. lastAction still has to be set at the start of the action so the next check fires on schedule. A test should pin down that, right after an action, actionTimer equals the current pointA-to-pointB distance times a factor within 0.1 to 0.15.